In the pivot view, any member of a grouped field that has a real value is shown as the localized "Out Of Range" text instead of its actual label. Only empty (null) values of a grouped field should read "Out Of Range". Members that have a value should keep their real label, so grouped rows and columns stay readable.

In this spot the IAxisSet is built as follows. A null label gives the localized Null text. For any non-null label, the code checks GroupingFields.ContainsKey(keystate) and shows GroupOutOfRange if the field is grouped. So every non-null value in a grouped field collapses into "Out Of Range", and only ungrouped fields keep label.ToString(). The branches are swapped. The grouping check belongs only on the null side, because for grouped fields a blanked value is the one outside the group's bounds. I'll turn the ternary around so that null gives GroupOutOfRange when the field is grouped and Null when it isn't, and non-null gives the label. I'll apply this to both FormattedText and ActualText.

The same inversion probably exists in the member-formatting path and in GetFormattedValue, which use hard-coded "Out Of Range" and "null" strings. Those need the same fix so the output stays consistent. The number-range binning, which assumes records are sorted and have no gaps, also needs a look. A test should pin down that grouped numeric members show their bin labels in order, whatever the record order or gaps, and that only the values left blank read "Out Of Range".